The table of PLY property type names builds each pair of names as an implicitly typed inner array. I want every pair to state its string element type outright, so the table reads the same way as the typed tables around it and does not depend on type inference. Which names map to which type code must not change.

PlyTypeNames is a jagged string array. Slot 0 is null, and slots 1 through 8 each hold a pair of aliases: the older C-style name and the sized name, such as "char"/"int8" or "double"/"float64". It runs in parallel with PlyTypeSizes, whose entries are 0, 1, 2, 4, 1, 2, 4, 4, 8, and PlyType(name) probably finds a type code by matching against these pairs. The inner arrays are written as new[] { ... }, so their element type comes only from inference. That works, but it is the one place in this table that is not spelled out.

I will write each pair as new string[] { ... } and change nothing else. The order, the aliases and the null in slot 0 stay exactly as they are, so the indices still line up with PlyTypeSizes. A collection-expression rewrite would tidy things more, but it would bring in newer syntax when all I want is explicitness, so I am not doing that. A test should check that each alias still gives the same type code and size, for example that "uint8" and "uchar" both give 4 with size 1, and that an unknown name is still rejected in the same way as before.